In StandingTeamRecordFinal, the local flag that records whether the final-match schedule entry was found is spelled "Psuedo" instead of "Pseudo". The misspelling makes the code harder to read and search, and invites the typo to spread. Fix the spelling everywhere the flag is used, and leave the card's behaviour exactly as it is.

The method declares a local boolean, bIsSearchPsuedoLeague, that starts false. It stays false when the game serial is zero. When the final/third-place schedule dictionary has entries, the loop takes the first one and sets the flag true. If the schedule reference is still null afterwards, the flag is forced back to false. When the count check logs that the result is not a single entry, it also assigns false, but the loop that follows can still set it true. If the flag ends up true, the code looks up the home and away teams by seed in m_dicMatchInfoRank_Team. The only problem is the misspelled name, so I am renaming the identifier and changing no logic. Every assignment and the final comparison must carry the new spelling, or the code won't compile.

Because the flag is a local variable, nothing outside this method can refer to it. A plain rename inside the method is therefore enough, and no other file needs to change. I am not going to simplify or restructure the flag handling while I'm here, for example the redundant false assignment or the "== true" comparison. Doing that would mix a cosmetic fix with a change in behaviour. No new test is needed beyond confirming the project compiles, and ideally checking that the final-standings card still renders the same in its empty, single-entry and missing-entry cases.